Binance has no place in the shared venue signing tests today, which exercise Bitget, OKX, GateIO and other venues. Now that Binance is being added as a venue, its signed requests need the same check: the API key goes in the right header and the signature is correctly appended.

The signing test class runs every venue in its Venues theory data through a switch. The switch asserts that venue's auth headers, for example ACCESS-KEY and ACCESS-PASSPHRASE for Bitget. Binance's new requestor signs differently from these venues. It puts the key in X-MBX-APIKEY. It then appends timestamp, recvWindow and signature to the query string, where signature is the lowercase hex HMAC-SHA256 of the query. Nothing goes in a signing header. So I add a Binance Live row and a matching case in the switch.

The header check is a plain equality against the test key. For the query, I match with a regex anchored at the end. It requires timestamp, then recvWindow, then a 64-character lowercase hex signature as the last parameters. The order matters because the signature is computed over everything before it. Allowing either ? or & before timestamp covers calls that have no other parameters.

I don't hard-code the timestamp value, since it comes from the clock. The regex allows any recvWindow digits, so the 5000 setting isn't pinned. The test setup probably needs a Binance fixture so the theory can build its requestor. That still needs a look.